When the log cleaner hits a filter pattern that is not a valid regular expression, it fails partway through the cleaning loop. The reader and the temp-file writer are left open, so both the log and the temp file stay locked, and the wait cursor never goes back to normal. Also, if the log file to clean does not exist, nothing happens and the user gets no feedback. A failed run should release both files and restore the cursor. A missing log should produce a clear message.

Right now the cleaner opens a StreamWriter on the temp path and a UTF-8 StreamReader on the log. It loops over the lines, writing those that fail matchesFilter, trimmed if chkbxTrimWhite is checked and followed by a blank line if chkbxDoubleSpace is checked. Then it closes both streams, copies the temp file over the original, deletes the temp file, resets the cursor and shows "Log cleaned!". When matchesFilter throws on a bad regex pattern, nothing after that point runs. The streams stay open and hold locks on both files, and this.Cursor is left as the wait cursor.

I'll put the read/write loop inside try and close t and s in finally, which is also where the cursor goes back to Cursors.Default. I'm not using a catch here. The exception should still propagate, and the file replacement should not run on a half-written temp file, which it won't because the copy sits after the finally block. That keeps the existing order where the original is replaced only after both streams are closed. I'm choosing try/finally over wrapping each stream in using blocks because it keeps the structure and comments intact and also covers the cursor reset. On success the cursor now resets just before the copy and not after it. That is a small earlier reset with no behavioral cost.

I'll also add an else branch to the existing-file check that shows "The log to clean was not found." with a Hand icon. Tests should check three things. With an invalid pattern, the log file can be opened or deleted right afterwards. After the failure, the cursor is Default. With a missing log path, the not-found message appears and no temp file is left behind.